Creating a database fails when the requested name contains a closing square bracket: the generated creation and schema scripts break. Any name SQL Server accepts should work, and the database and schema should be created under exactly that name.

Right now both the create-database step and the schema step drop databaseName straight into SqlScriptTemplate_CreateDbCommand and SqlScriptTemplate_CreateDbSchemaCommand with string.Format. The templates probably wrap the name in square-bracket delimiters, which I still need to confirm. If so, a ']' inside the name closes the identifier early and the rest of the name becomes stray text, so the statement fails. T-SQL's rule for bracketed identifiers is that a literal ']' is written as ']]', so I'll double it before formatting. Parameters are not an option for identifiers in CREATE DATABASE or USE, and calling QUOTENAME on the server would mean rewriting the templates, so escaping on the client is the smallest fix.

This only holds if every place in the templates uses the name inside brackets. If the name also appears inside a single-quoted string literal, doubling ']' there is wrong and quotes would need '' instead, so I have to check each use. Other code that builds SQL from databaseName, such as a drop or cleanup step, probably needs the same escaping. A test should create a database whose name contains ']' and check that both the database and its schema exist under that exact name.